Some callers in the Nucleus_GateWay code call library methods with "out" arguments, but the methods only take those arguments by "ref". The calls that don't compile are cSecurity.CheckSecurity (both the error text and the access level), cFileManager.DownloadFile and cFileManager.UploadFile. Those callers should compile and behave as if they had passed "ref" with empty starting values. The existing methods and their "ref" callers must stay unchanged, so the project can build without touching every call site.

The file already holds a static class of extension methods that bridge this mismatch. ShowHelpWindow, for example, takes an out int, sets it to 0 and forwards it by ref to the instance method. I will follow the same pattern. The new CheckSecurity<T> overload takes out rsErr, sets it to string.Empty and forwards it by ref. DownloadFile does the same with its error. UploadFile does the same with the file URL, the encrypted flag (set to 0) and the error. The optional oProgress argument is passed straight through. Extension methods are only picked when no instance method fits. Because the instance methods need ref, an "out" call site falls through to these wrappers.

CheckSecurity also has callers that pass the access level as "out" while keeping the error as "ref". C# won't allow two overloads that differ only in ref versus out on the same parameters. That form therefore has to go in its own static class, which I am calling SecurityOutForms. Its wrapper sets reAccess to NucleusEnumerators.SecurityAccess.None before forwarding. Choosing None is my assumption about a neutral starting value. I should check that the instance method never reads reAccess as input, because if it does, callers could now see different results.

Other projects get matching shims for their own out-callers: WSecurity, Shared's Tools and CGuiApi, and AppLink's AutoCAD link. Tests should show three things. Each wrapper returns what the instance method returns. Each out value ends up as what the instance method wrote. A caller that passes an out argument gets the initial empty or zero value whenever the method leaves that argument unwritten.